The test harness can only launch the event server stub, and it builds that path with a long fixed chain of parent-directory hops. It also has no shared way to tap the screen. The run tests keep a private tap helper of their own. New tests now need to launch the player program on a fresh device and tap buttons in the shop, stats, monster and run screens. The harness should let any test start another program in this repository, built with the same configuration and framework as the tests, and tap a screen point without copying code.

Right now StartEventServer works out the event server's dll by hand. It trims the trailing slash from AppContext.BaseDirectory, climbs five directories, goes into stubs/EventServer/bin, and then adds the configuration and framework folder names taken from the last two parts of the output path. This is hard to read and only works for that one program. The new tutorial test has to start the player program the same way, so I want a single helper that maps the test output folder to the same folder of another project.

The test output path already contains "tests/Game.Tests". If I replace that segment with the project folder, for example "stubs/EventServer" or "player", I get the matching bin/configuration/framework folder of that project. Then I append the program name plus ".dll". This is simpler than the hop counting, and it keeps the configuration and framework in step automatically. It does assume forward slashes and that the tests project sits exactly at tests/Game.Tests. If either changes, Replace silently does nothing and the path points back into the tests output, so I should keep that in mind. The event server launch then becomes a single call, BuiltProgram("stubs/EventServer", "EventServer").

Tapping moves out of the run tests into the shared harness as Tap(x, y). It sends a Began touch, runs one frame, sends an Ended touch, and runs another frame. It takes floats in pixels with the origin at the bottom-left, so the shop tests can call it too. The private Tap in the run tests goes away. The tests that check this are the existing event-server-backed run test, which still has to start and receive its event, and the tutorial test, which launches Player through the new helper.